The tests for the simulated detector do not pin down two behaviours the UI relies on. While outer exposure is forbidden, a free sequence acquisition should fail, since that failure is the stop that unlocks the page. Historical image indices, and the ranges UploadImageRangeWnd asks for, count from 1, not 0. The tests should expect both.

In the forbid-outer-exposure test, the suite checks that SingleAcq returns 1 and then raises event 1002, and then it re-allows exposure. Nothing covers a free sequence in that state. The page that starts an acquisition stays locked until a stop-like event arrives. So I want to assert that FreeSequenceAcq with argument 0 also returns 1 and then raises event 1005. I put this before AllowOutExp so it runs while exposure is still forbidden.

The history test currently expects indices "0" and "1" from command 2026. It also uploads range 1 to 5 with 2028 and expects one event 9 carrying 1. The range window counts from 1, so the list should report "1" and "2". Asking for 2 through 200 should give exactly one event 9 carrying 2. An end far past the last image tests that an out-of-range upper bound is tolerated and does not error. The count check of one event 9 stays as it is. The simulated detector probably needs a look to confirm that it numbers from 1 and clamps the range end.